The docking enums in our UI code have several names for the same position. Centering is written as Fill, Middle, MiddleCenter or Center. Top-edge centering is both Top and TopCenter, and bottom-edge centering is both Bottom and BottomCenter. MiddleLeft duplicates Left, and OuterDock has a TopCenter alongside Top. Files mix these freely, even within a single method, so layout code is harder to read and review. Each position should have one name, and every panel and page should use it, with no visible change to the layouts.

In this panel, the layout methods for the story, home-page and practice modes mix dock names. The backgrounds and collider use InnerDock.Fill with an explicit size, while mBackground1 sits next to them with InnerDock.Center and the same size. The play and cancel buttons use InnerDock.BottomCenter, and the duel chest button uses InnerDock.TopCenter. The highlights use InnerDock.Fill against their buttons. Elsewhere in the same methods, plain Center, Right, TopLeft and BottomRight appear. The enum offers several spellings for one anchor, and callers picked whichever came to mind.

I'm settling on the short names: Center for the middle, Top and Bottom for the horizontally centred edges, and Left for the vertically centred left edge. On OuterDock, Top replaces TopCenter. The short forms are not yet the most common in the code, but they pair naturally with the corner names like TopLeft and BottomRight, which aren't ambiguous. The other direction would keep the long "xCenter" forms and rewrite every plain Top, Bottom and Center call. That is less churn but leaves Center itself awkward, because it would then need to become MiddleCenter.

Here every call site maps directly. Fill and Center become Center, BottomCenter becomes Bottom, and TopCenter becomes Top. The sizes and offsets stay as they are: the 32 offset under the play and cancel buttons, the 52 offset on the duel chest, the 0.9 scale of the practice background, and the explicit playButtonSize passed to the highlight. The goal is a rename with no layout change.

The edge case that needs care is Fill. Every Fill call in this file already passes a size, and mBackground1 beside it uses Center with the same size, so Fill probably centres the given size rather than stretching to the parent. That needs a look in the docking implementation before I trust it. The case that worries me is mDuelChestHighlight, which uses Fill with a size of 1 by 1. If Fill ignored the size and filled the parent, switching it to Center would shrink the highlight to a single unit. I should confirm how DockInside handles Fill, and whether that Vector2(1f, 1f) is meant as a scale or an absolute size, before calling this equivalent.

The rename has to reach every caller in the project. I'll update the loading page, the punch card chest and its punch nodes, the persona panel, and the others the same way. That covers Middle and MiddleCenter becoming Center, MiddleLeft becoming Left, and OuterDock.TopCenter becoming Top. If the redundant enum members are then deleted, the compiler will flag any caller I missed. If they stay as aliases for a while, I'll need a search to find stragglers. Enum members serialized by name in prefabs or data files would also break on removal, so that needs checking too.

For tests, the layout should match before and after the rename, not just compile. For each dock position, the strongest check is that docking a child of known size inside a known parent gives the same position under the old name and the new one. Fill against Center with an explicit size, including the 1-by-1 case, is the pair to pin down most carefully. A screenshot comparison of the story, home-page and practice modes of this panel would back that up at the visual level.